Lyric files that carry beats but no song segments make the sequencer fail while it builds its event list, so no beats fire for those songs. Beat events should still fire for such files, and a test should guard against this regression.

When the sequencer builds its beat events, it walks every beat and then loops over data.Segments to add chorus start events. That loop reads data.Segments.Length without checking for null. A parsed lyric file whose structure has beats but no segments leaves Segments null, so building the events throws and the beats never fire. I will guard the loop on Segments being non-null instead of forcing the parser to hand back an empty array. The guard keeps the fix at the one place that assumes segments exist. Other readers of Segments probably need the same check, and I still have to look at them.

The test builds a version 3 file with one line and a structure of beats at 0.25 and 0.75. It asserts that Segments is null, so the case stays real. It then steps the engine in 0.02 steps until CurrentTime reaches 1 and checks that exactly two Beat events fired.